Guild screens show each guild's member count against a hardcoded cap of 50. The callout on the leaderboard, the list rows and the "my guild" summary should all show the game's actual guild size limit. They should stay consistent if that limit changes.

Right now the leaderboard callout item formats "Guild.List.MemberCount" with the guild's MemberCount and a literal 50 as the cap. The same literal appears in the leaderboard row item, the guild list item and the "my guild" summary on the leaderboard page. Some of those places have comments explaining the fixed 50. If the real guild size limit differs or changes, every one of these labels goes wrong, and they can easily drift apart.

I'll reference a single shared constant on FGuildManager, cMaxMemberCount, in all four call sites. I'll also reword the page comment to speak of the guild size limit instead of a fixed 50. Keeping the value on the manager makes more sense than a local constant per UI class, because the manager is where guild rules belong. The constant probably still needs to be declared and its value confirmed. The stale "50" comments in the two list items also deserve a look. A test should check that each label renders the count against that constant.